When a sale is saved, its payment lines do not reliably make it to storage, and a payment made with a voucher loses its link to that voucher. Reading the sale back therefore gives no payment breakdown, and the voucher does not show what was spent from it. Saving should keep the payment lines and their voucher link, and the voucher should reflect the amount spent. The save path for vouchers issued on new versus updated documents also needs to be right.

Today the header insert writes only the DocumentsHeaders row. The payment list on the header is probably never passed to the payment-detail provider, and the document read path never fills InvoicePaymentDetailsList. There is also nowhere to store which child record, such as a voucher payment, a payment line points to. I plan to add a nullable ChildGuid varchar(50) column to InvoicePaymentDetails, insert the payment list when the header is inserted, and load it by number, series and type when the document is read. In the save flow, the issued voucher is currently saved whenever HasIssuedVoucher is set, and the update-path cleanup runs in every other case, including brand-new documents. I want the voucher saved only when the document is new, and the clear-and-rewrite step to run only on updates, so an edit to a document that issued a voucher does not re-save the voucher and still refreshes its stored details.

The existing two-sales test is the natural place to pin this down. The first sale issues a voucher of 10. The second pays 10 through a "CO" payment line whose ChildGuid points to a VoucherPaymentDetail for that voucher. After reading the second sale back, I assert that the "CO" line's voucher payment amount is 10. Through VoucherProvider, I assert the voucher's SpentValue is 10. That second check probably depends on how the voucher payment detail is saved, which still needs a look.